In the interop layer, the helpers that turn a ReleaseConditions or MemberForces handle into a managed proxy share the "…FromNative" naming with the helpers that wrap document-owned element pointers (boundary conditions, load cases, line loads and the like) in non-owning proxies. These are different operations with different ownership rules, but the names suggest they behave the same. The handle-based converters should have names that say they produce managed values. Every caller should use those names, and the doc comments should match, so nobody picks the wrong converter.

Today ReleaseConditionsToManagedOwner and MemberForcesToManagedOwner deal with the empty-handle case first. According to their summaries, an empty handle maps to a null proxy. Otherwise they call ConvertReleaseConditionsFromNative or ConvertMemberForcesFromNative. The refclass-tagged ReleaseConditionsFromNative and MemberForcesFromNative wrappers call the same two helpers directly. Those helpers take a handle pointer and fill a proxy. From the owner wrappers they are reached only with a non-null pointer, as the summaries note.

The "Convert…FromNative" prefix is now taken by a different family. ConvertBoundaryConditionsFromNative, ConvertLoadCaseFromNative, ConvertLineLoadFromNative and their siblings take a raw element pointer. They return null for a null pointer, and otherwise build a proxy that does not own the element. Keeping the handle converters under the same prefix would put two contracts behind one naming pattern: one null-tolerant and non-owning, the other assuming a non-null handle. I could keep the prefix and rely on the parameter types to tell them apart. But the names are what a reader scans, so I'd rather rename the handle converters to ConvertReleaseConditionsToManaged and ConvertMemberForcesToManaged. That matches the "ToManagedOwner" wording the callers already use.

In this file I update the four call sites and the two summary comments that name the helpers. The summaries' point about empty handles keeps holding under the new names. The outer wrappers ReleaseConditionsFromNative and MemberForcesFromNative keep their names, since they follow the tag-dispatch pattern their neighbours use. The definitions of the two helpers get renamed where they live. I still need to search the project for any other references to the old names so nothing is left pointing at a removed symbol. The build is the main check. Beyond it, a test should confirm that an empty handle still yields a null proxy through the owner path, and that a populated handle still converts through both the owner path and the refclass path.